Levels with skip points play incorrectly in manual mode. If I tap while the dot is still heading for a skip point, the tap is judged against the wrong target. The recorded offsets then drift out of step with the contour points. The pulse and the closing ring show on the skip point rather than the point I'm actually aiming for. The automatic pass of a skip point doesn't reliably happen when the dot reaches it. Starting a new attempt also leaves the previous attempt's shape on screen. Skip points should be invisible to the player, and every attempt should start clean.

The manual controller tracks three points: _currentPoint and _nextPoint bound the segment the dot is on, and _nextTappablePoint is the point a tap aims at, past any skip points. Several places use _nextPoint where they mean the tappable point. After a tap, TweenPoint pulses _nextPoint.order. Every frame, SetDistance is called on the level point behaviour for _nextPoint.order. When _nextPoint is a skip point, the feedback lands on a point the player never taps, and that point may have no visible point behaviour at all. The auto controller now guards against GetLevelPointBehaviour returning null, so that case needs a look.

The tap handler already measures the hit against _nextTappablePoint. It does not first step past skip points the dot hasn't reached yet. The segment state and UserPointsDiff stay behind, and the offset recorded for the tap falls in a skip point's slot. My fix: before measuring, keep adding a zero offset to UserPointsDiff and calling SetNextPoints(false) until _nextPoint equals _nextTappablePoint. This is the same zero-offset pass a skip point gets when the dot reaches it, so the list stays aligned with the points. Per the base class, isMiss changes nothing in SetNextPoints, so passing false there is harmless.

In the update loop, the automatic skip-point pass checks the local distance against 0.05. That distance is probably measured to the tappable point, since it feeds SetDistance. If so, the skip point is only passed when the dot is near a different point. I'll compute the distance from CurrentPlayerPoint to _nextPoint's world position right there, rather than change what distance means. The ring still needs the tappable distance, so it targets _nextTappablePoint.order.

For retries, the start path creates a new player shape without removing the old ones. Since a retry reopens the level for a new manual attempt, I'll clear the player shapes just before creating the new one.

A test should cover three things. First, a tap made while one or more skip points lie ahead adds one zero entry per skip point before the tap's own entry. Second, UserPointsDiff ends with one entry per passed point. Third, a skip point is auto-passed when the dot comes within 0.05 of it. Beyond that, the ring and pulse should appear only on tappable points, and a second attempt should show only its own shape.